The team's movement limits depend on player order. With two players, the reach allowed ahead of the rearmost player, or behind the foremost one, can come out wrong depending on which player is listed first. The group should always be bounded by its real rearmost and foremost players, whatever the order.

The loop over MainGame.Players checks each player's raw Position.X against MaxPlayerX and MinPlayerX. But what it stores is an offset value: Position.X + 600 (capped at 25500) or Position.X - 1100 (floored at 50). So one scale is compared with the other. Suppose the rearmost player sets MaxPlayerX first. A player further forward still passes the "less than" check, because their X is below that player's X + 600, and overwrites the limit with a larger one. MinPlayerX has the mirrored problem when the foremost player comes first. The result depends on iteration order.

The least disruptive fix is to compare the same offset value that gets stored, keeping the clamps as they are. I could instead collect the raw lowest and highest X and apply the offsets after the loop. That is equivalent, but it reshapes more of the code. Mixing an unclamped candidate with a stored clamped value still seems fine at both caps. The initial values of MaxPlayerX and MinPlayerX set before the loop probably still need a look. A test should put player one behind player two and assert that both limits come from the correct players.